The slide preview path in the PowerPoint backend keeps the presentation's cache identifier in a dynamically typed local, even though it is plain text. That hides type errors until runtime and sends the persistent preview cache calls through late binding. It should be a typed string value, with behaviour unchanged.

Today the preview method stores the result of BuildPresentationCacheId(presentation) in a `dynamic` local with the misleading name sourcePresentation. That local is then passed to LightweightPreviewRenderer.TryReadPersistent and later to WritePersistent. Because the argument is dynamic, both calls are resolved at runtime. That includes the `out byte[] persistedBytes` overload. The compiler cannot check that the identifier is the type those methods expect. The name also suggests a COM presentation object rather than a key. I probably want to confirm that BuildPresentationCacheId returns string, and that both renderer methods take a string identifier as their first parameter.

I am declaring it as `string presentationCacheId` instead of using `var`, so the type stays explicit wherever it is read. Both call sites have to use the new name. The same cleanup applies in the other backend files, where message and presentationName are strings held in dynamic locals. The memory cache, the disk read, the WebP export and the write-back keep their current order. A test should check that a persisted preview is read on a miss and written after export, using the same identifier in both places.